When a formula is rejected on a rect, the rect's displayed text does not fully go back to what it was. The test case is rect 1: after `Formula = "2++"` throws, its text should still read "3x". A failed formula assignment should leave no partial trace.

The Formula setter saves the old formula, date-time format and table field index before it applies the new formula. On failure it restores those three, resets the sheet formula and, if the old formula was empty, calls UpdateFormulaCell. Two pieces of state are not saved: the text format (m_strTextFormat) and the numerical value (m_strNumerical). The attempt probably modifies them in the code between saving and restoring, so a refused formula like "2++" leaves the rect's text changed instead of "3x".

The fix is to snapshot both fields next to the others and put them back in the failure branch. I restore the text format through the TextFormat property, not the raw field, because the property probably also refreshes the displayed text. m_strNumerical gets a plain field assignment. The test should assign a bad formula to rects[1], expect the exception, and assert that Text is still "3x".